In the code that generates butcher products for traders, the random index variables have throwaway names. In the animal branch it is called tempint, and in the rock branch it is called randint. The names say nothing about what each index selects, so the loops are harder to read than they need to be. The variables should be renamed to describe what they pick out, and behaviour must stay exactly the same.

Both branches draw a random index. The animal branch picks an entry from animaldefs with Rand.Range(0, animaldefs.Count), which excludes the upper bound. That index goes into PawnGenerator.GeneratePawn, and the result's ButcherProducts are collected. The rock branch draws an index into rocktypes on every pass of the while loop over quantleft. It uses that index twice: once to make the rock, and once to reach rocktypes[...].building.mineableThing for the stone. I'll rename them animalindex and rockindex. These are purely local renames, so nothing outside the method depends on them. I'm leaving the logic alone, including the existing note that the loop never ends if a chosen rock type has no mineableThing. That is a separate concern from this cleanup.

The main risk is missing one of the uses. In the rock branch both the MakeThing call and the mineableThing lookup must switch to rockindex, or the compiler will complain about the old name, which is no longer declared. rockindex keeps its initializer of 0 outside the loop, as before. Nothing about serialization is involved here, unlike a field rename, so no save key needs preserving. No new test is needed beyond confirming the project builds and that trader stock generation gives the same distribution as before.